The data-store helper for the paid appraisal-modification request list still refers to the cursor definition type as GeneXus.Data.NTier.ADO.CursorDef, both in its static def table and where that table is built. The other helpers are moving to the GeneXus.Data.NTier namespace, and this one has to match so it keeps compiling and loading against the current data-access library.

Today wwsolicitudmodificacionavaluopagado__default declares its static def array as GeneXus.Data.NTier.ADO.CursorDef[] and fills it with two CursorDef entries, H00DY2 and H00DY3. The array is typed through the ADO sub-namespace, but the individual entries use the short name CursorDef. That short name probably already resolves through an import to GeneXus.Data.NTier, because the class derives from DataStoreHelperBase and implements IDataStoreHelper without qualification. The helpers changing alongside drop the ADO segment for CursorDef, Cursor, ForEachCursor and UpdateCursor, which suggests the library now exposes these types directly in GeneXus.Data.NTier.

I only need to requalify the field declaration and the array creation. The constructor arguments, parameter arrays and SQL-building code stay untouched. I am not adding a using alias for ADO, since that would hide the mismatch instead of resolving it. The getCursors method in this file still needs a look for leftover ADO-qualified ForEachCursor references. A build of the project, plus running the list query with and without filters, should confirm both cursors still get created and executed.